The sliding camera drifts by the wrong amount whenever a frame lasts a second or more. A 1.25 s frame moves the target by only 0.25 × Speed, not 1.25 × Speed. It should slide Speed units per second of real elapsed game time, so motion stays correct on slow or hitchy frames.

Right now Update(GameTime t) advances Target.X by Speed times ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is only the millisecond component of the TimeSpan, ranging from 0 to 999. So the whole seconds of any frame that lasts a second or longer are thrown away. The fix is to use TotalMilliseconds, which is a double, cast it to float, and keep the divide by 1000. TotalSeconds would work just as well. I'll keep the millisecond form so the change stays minimal, and update the comment to state the intended 1.25 × Speed behaviour. UpdatePosition still runs after the target moves, so Position follows the target as before.

The same Milliseconds-versus-TotalMilliseconds mistake appears in the polynomial time evaluation in SteelMaths, and it needs the same correction. A test should feed a 1.25 s GameTime to a SlidingCamera with Speed 50 and check that Target ends at X = 62.5. It should also check Position in both the normal and the DeepSwitch orientations, and confirm the view still centres on the target.